The Sale data class uses throwaway local names and a roundabout clone pattern. Clone builds a blank Sale, reassigns it from Copy, and returns it. The sale loader calls its inventory item just "i". This is hard to read, and it is inconsistent with the tidy-up going on across the data and UI classes. Behaviour must not change.

Sale.Clone creates a new Sale, assigns the result of Copy back to the same local, and returns that local. Copy fills the instance it is given and returns it, so the local and the reassignment add nothing. I can collapse this to returning Copy applied to a fresh Sale. That matches how I'm reshaping InventoryItem.Clone and Contact.Clone. Keeping the two-step form would leave Sale as the odd one out.

In the loader, the InventoryItem looked up by sale.InventoryItemId is named "i". I'd rather call it "item", since it only feeds itemNumber and itemName. The session handling, the dirty reset and the load order stay as they are. This is pure renaming, so there are no new edge cases. It is still worth a test that a cloned Sale equals the source field by field and is a separate instance, and that a loaded sale carries its item's number and name with dirty false.